The form's setup code that loads the cash-account settings and the default currency is hard to follow because its local variables have meaningless names. The first settings row is called excontent and the matching currency row is called grow, so a reader can't tell what either holds without tracing the queries. Please give these locals names that say what they are. Nothing about how the form behaves should change: the same fields, currency code, rate and operator must be set from the same data. This is part of a wider cleanup of unclear names across these views.

Today the loading code reads dtaccount.Rows[0] into a local called excontent when dtaccount has at least one row. From it the code takes cachAcc, cashName, curSign, withVat and defCur to fill accNumber, textEditAccName, textEditAcc, txtnote, lblcurr, the VAT setting and Cur_Code. It then selects the dtCur row whose CurCode matches Cur_Code into a local called grow. When that row exists, it sets Cur_Rate to B_Rate times S_Rate and Cur_Oper from S_Oper. Neither name tells the reader that one is the settings row and the other is the currency row, and grow reads like a verb. I'll call them settingRow and curRow, which matches how the code already talks about "currency Settings".

I'm keeping this strictly to renaming locals, so a reviewer can confirm at a glance that nothing else moves. The column names are data keys, so they stay exactly as they are, including the odd spelling "cachAcc", because changing them would break the lookup. The filter string built with Cur_Code, the stray double semicolon and the case where no currency row matches (Cur_Rate stays 0, as the comment notes) belong in separate changes. Mixing them in here would hide real behaviour edits inside a cosmetic one. The same kind of cleanup goes into the related view code: the exception variable fd becomes ex, the image local gg becomes itemImage, the currency choice dr becomes curChoice, and the click lambda's parameters become sender and e instead of the swapped e and s.

The main risk is a name collision. Before I rename, I need to check that settingRow and curRow aren't already declared elsewhere in the enclosing method's scope. For the lambda, I need to check that the new e doesn't clash with an outer variable, which C# would reject. A successful build plus a quick run with a populated account row should be enough. It should confirm that the text fields, Cur_Code, Cur_Rate and Cur_Oper come out identical to before.